On the item comparison screen, none of the form-level behaviour happens. The version is not filled in on load and the cursor is not placed in a code box when the form first appears. A result chosen in the search window never lands in the slot that opened the search, and Escape does not close the form. The comparison screen should do all of these. A search result should also be applied only once, so that switching back to the form later does not overwrite what the user has typed since.

The form has Frm_comparar_Load, Frm_comparar_Shown, Frm_comparar_Activated and Frm_comparar_KeyUp with the right signatures, but none of them carries a Handles clause. In VB a method is not tied to an event by its name alone, so unless something calls AddHandler for them they never run. That fits every symptom. Formulario is never set to Me.Name, focus never goes to TXT_COD_ITEM6 or slot 1, the Select Case on RESPOSTA never runs, and Escape is ignored. I'll add Handles Me.Load, Me.Shown, Me.Activated and Me.KeyUp. That keeps each binding beside its handler, the way the rest of the project does it, for example TXT_QTD.ValueChanged on the component form. I still need to search for any AddHandler or designer wiring of these same methods, because binding one twice would make it run twice. KeyUp only sees keys typed inside child controls if KeyPreview is True, so I should check that the form sets it.

Once Activated actually fires, a second problem shows up. Activated runs every time the form gets focus back, not only when it comes back from the search window. RESPOSTA is never cleared, so the last result would be applied again on every later activation. That would refill the slot and the Sai_ItemN call would run again, wiping out anything the user typed. I'll set RESPOSTA to 0 inside the If, after the Select, so the result is taken once. A value of 5 has no case, so it does nothing and is still cleared, which is harmless.

A test should check four things. Loading sets Formulario. Showing the form on tab 0 puts focus in TXT_COD_ITEM6, and on any other tab in slot 1. Escape closes the form. Activating with RESPOSTA set to a slot fills that slot once and leaves RESPOSTA at 0, so a second activation changes nothing.